The saved server settings file inherits its folder's permissions, so any account on this computer can read it. Because the contents are encrypted with the LocalMachine key, any of those accounts could also decrypt them. Only the service account and administrators should be able to open the file.

Right now the settings are saved in three steps. They are written to ConfigPath plus ".tmp" through a plain FileStream (FileMode.Create, FileAccess.Write, FileShare.None), flushed, and moved over the old file. The temp file gets whatever access rules its directory passes down. Protect uses a machine-wide key, so reading the file is all another local account needs. I want the file to have a tight access list from the moment it is created. Applying an ACL after the write would leave a short window where the file is readable, so I build a FileSecurity up front and pass it to the FileStream overload that accepts one. That overload takes FileSystemRights.Write instead of FileAccess. I need to confirm it is available on our target framework.

SetAccessRuleProtection(true, false) turns off inheritance and keeps no copies of the inherited rules. I then grant FullControl only to LocalSystem and the built-in Administrators group. This assumes the service runs as LocalSystem. If it runs under another account, that account would be locked out of its own file, so I should check the install setup. The move probably keeps the temp file's descriptor, but I should verify that too. A test should save the settings, read the final file's access list, and assert three things: inheritance is off, exactly those two SIDs are present, and the file can still be loaded afterwards.